The Hunter enemy can only fire one projectile straight at the hero. Designers want it to be able to fire a three-shot spread as well, chosen per enemy, and every shot in that spread must hit and burn the hero just as a single shot does. The hero's collision and physics setup is also changing, so the test scenes must build the hero the way the real game does. Otherwise the suites exercise a hero that no longer matches the shipped one, and they stop catching real regressions.

The enemy tests build a hero by hand: a "Hero" tag and layer, a SphereCollider, an Animator and an AudioSource. The hero control and stage suites have their own hero builders. The hero is probably going to rely on having a Rigidbody, so all three builders need one. If they lack it, the tests run a physics setup the game never uses, or they fail where the player code asks for the body. I am putting it in each builder rather than in a shared helper, because each suite builds its hero its own way.

For the Hunter, the existing test that shots fly into the hero and burn him is the right check, so I am making it a theory over the two shot types and not copying it. It sets `ai.type` next to `isStatic`, `projectile` and `caster`, so both the single and the tri-spread pattern go through the same flight and burn assertions. I still need to check that the spread's outer shots reach the hero from the caster's 1.5 offset, and not only the centre one.

I am also adding a test for a hit on a hero whose third child has no MeshRenderer. A basic enemy is spawned at z = 10, and the test sets up a ground slam from it with radius 2 and damage 100. The test checks that the hero's HP still lands between 895 and 905, so the damage is applied even when the blink coroutine fails. It also checks that exactly one NullReferenceException appears in Host.Errors, so the failure is recorded once and does not repeat or get lost.